The Play Services wrapper does nothing today. Submitting XP, hunts or kills scores never reaches a leaderboard. Unlocking an achievement never records it. The show-leaderboard and show-achievements calls open nothing. Players get no leaderboard or achievement progress, and the menu buttons that should open these screens do nothing. Wire these up to the platform's social service.

Right now each SubmitScore method (XP, HUNTS, KILLS) and the achievement-unlock method run only an early-return guard and then end. ShowLeaderboard and ShowAchievement have empty bodies. Every call site is silently a no-op. The callbacks OnSubmitScore and OnUnlockAC exist but nothing ever calls them. The fix is to route each method through Unity's Social API. Scores go through Social.ReportScore with the matching LEADERBOARD_ID_* constant and OnSubmitScore. The unlock goes through Social.ReportProgress at 100.0 with OnUnlockAC. The two show methods call Social.ShowLeaderboardUI and Social.ShowAchievementsUI. I'm keeping the existing guards so that nothing reports when that condition says to bail out. I'm not adding a second platform-specific layer, because the wrapper already abstracts this.

The show methods have no guard, so they call into Social even when not signed in. Unity probably handles that itself, but it still needs a look. The KIllS parameter name is oddly cased, and I'll leave it as is. A test should check that each submit passes the right leaderboard ID and value, that the guard stops reporting, and that the unlock reports 100 percent.